Three problems in the ball ring logic of Circle. When a run of same-coloured balls starts at the first ball and carries on through the last ones, wrapping around, it gets matched twice and reported as two removals instead of one. The pass that removes flagged balls can lose its place in the ring after a removal. The shuffle that swaps roughly opposite balls never uses the slot one past the opposite point. Wrapped runs should be reported once with the right count, and removal and shuffling should behave correctly.

The run search walks each start node forward and flags every ball whose id matches. A run found from the first ball, such as ids 3,3,3,0,1,3, is met again when the search reaches the last ball: walking forward from it crosses the wrap and re-flags balls already in the first run, so a second removal is produced. Stopping the forward walk at any ball whose `removing` is already set keeps each run to one report. The existing comment claims a later pass skips flagged balls at the top of the loop, but that skip does not cover this crossing, so I am replacing the comment too.

In the removal loop the next node is fetched after the current one may have been removed. A removed LinkedList node has a null `Next`, so `GetNextBallNode` probably falls back to `First`, and the walk restarts from the head and skips or repeats balls. Reading the next node before anything is removed fixes this. The loop still runs over the count taken at the start.

In the swap, `UnityEngine.Random.Range(int, int)` excludes its upper bound, so `Range(-1, 1)` only gives -1 or 0. `Range(-1, 2)` gives the intended -1, 0 or +1 around the opposite ball.

The test should build the ring 3,3,3,0,1,3 and call `EraseBalls(0, false)`. It should check that the call returns true, that exactly indices 0, 1, 2 and 5 are flagged, and that one removal with n of 4 is reported.